The icon helper `CreateIcon` uses parameter names that hide their meaning. `tc` is the text drawn on the icon, and `backColor` is actually a Brush, not a Color. These names make the extension method confusing at call sites that use named arguments, and in IntelliSense. The parameters should be renamed so that they say what they are. Drawing behaviour must not change at all.

`CreateIcon` is an extension on string. It fills a hexagon of radius 11 centred at 12,12, then draws the string centred at 12, 12.5. If the string is longer than two characters, it shrinks the font so the text is about 20 px wide. The parameter `tc` is unclear. `backColor` is misleading, because it is typed as Brush and is passed straight to `FillHexagon`, while the separate `textcolor` really is a Color. I rename `tc` to `text` and `backColor` to `backBrush`, and update every use inside the body: the length check, the `StringWidth` call, the `FillHexagon` call and `RenderCenteredText`. I do not change the parameter types. Turning the brush into a Color would be a behaviour change and would break callers.

This matches the parameter cleanup happening alongside it, such as `ttrg` becoming `target` in `CastTo`. Positional callers are unaffected. Any caller that passes `tc:` or `backColor:` by name will stop compiling, so I still need to search the project for named-argument uses. No test should need to change. At most, a check that the icons render the same, including for three-character text, would confirm that nothing moved.